The chunked read/write loops in the array serialization helpers of `Module` are hard to follow. Each helper (for `CGlPointArray*`, `CMtsObj`, `_mts_asm` and `uint` elements) names its locals `n_count_1`, `pElements_2`, `n_bytes_1` and so on. The variable called `n_bytes` actually holds a count of elements, not bytes. The numeric suffixes also suggest the write and read branches track different things when they do the same job. I want these loops renamed so their intent is obvious and consistent across all four helpers. The serialized output and read behaviour must stay exactly the same.

Each of these helpers branches on `p_ar->m_n_mode & 1`. When the bit is clear it writes; otherwise it reads. Both branches walk the element array in chunks. They start from `(uint)n_count` and clamp each step to a per-type cap: 536870911U for the pointer and `uint` arrays, 5263440U for `CMtsObj`, and 33554431U for `_mts_asm`. They call `WriteArchive` or `ReadArchive` with the chunk converted to a byte length (`<< 2`, `* 408U`, `<< 6`). Then they subtract the chunk from the count and advance the pointer by that many bytes through a `uint` cast. The logic is fine to read once you decode it. The names are what get in the way.

The main problem is `n_bytes` / `n_bytes_1`. That variable is compared against the element count and subtracted from it, and it only becomes a byte length after the shift or multiply at the call site. Anyone reading `WriteArchive(p_ar, pElements_1, n_bytes << 2)` would reasonably think the size is being scaled twice. The `_1`/`_2` suffixes on the count and pointer add noise and hint at a relationship between the branches that does not exist. I'll call the running count `remaining`, the cursor `pChunk` and the per-iteration element count `chunk`. Then each line reads as what it does: take a chunk of the remaining elements, serialize that many bytes, and advance the cursor.

The write and read branches are separate blocks of the `if`/`else`, so in C# their locals live in separate scopes. That means I can use identical names in both without a conflict. It also makes the symmetry between the two directions visible at a glance. I'll apply the same three names in all four helpers so they look like one pattern repeated per type.

The repetition points toward folding these into one generic helper that takes an element size and a cap. I'm not doing that here. The types differ, the caps differ per element size, and the pointer arithmetic goes through a `uint` cast that I don't want to rework as a side effect of a readability pass. A rename keeps the change reviewable as "no behaviour change" by inspection. The `uint` pointer cast itself stays as is; whether it holds up on wider pointers probably deserves its own look rather than being mixed in here. Other helpers elsewhere in this file probably follow the same shape with the same suffixed names, and those are worth checking for consistency.

On edge cases, nothing should move. The zero-count case still skips the loop entirely because `remaining > 0` fails immediately. The cap comparisons keep the same constants and strict `<`. The byte lengths passed to the archive calls use the same shifts and multipliers. Since only local identifiers change and no signatures change, callers need no updates.

A test should pin that the bytes produced by each write helper, and the array state after each read helper, are identical before and after the rename. The natural form is a round trip through an archive for each element type with a handful of counts, including zero and one. The caps are too large to exercise a multi-chunk iteration cheaply. So the single-chunk round trip is the realistic check, plus a careful read that the loop arithmetic is token-for-token unchanged apart from names.